The services test that checks ads stay hidden after the bundle purchase never confirms that the pause, quit, level-clear and game-over screens actually appear. Without that, it can pass even when no ad opportunity ever comes up. The test should prove that these screens really show, and that ads are still suppressed.

Right now AdsAreHeldBackOnceBundlePurchased builds a MainMenuScript by hand, with no level loaded and its panels left in whatever state they start in. It presses Escape on the menu and calls NoQuit and playBtnFtn. Then it builds a separate GUIManager and presses Escape again. It calls gameOverFtn immediately before levelClearFtn and runs 2.5 seconds. Nothing checks that a panel opened, so an empty ad list could just mean no ad trigger was ever reached.

MenuTests already has a Menu helper that deactivates the quit, loading, more and setting panels. LevelTests has a Gui helper that loads a level first. I'll move both into World as protected helpers so this test, MenuTests, LevelTests and FpsTests share one setup. FpsTests' Player can then use Gui("scene2", 6) instead of its inline copy. In the test I'll create the GUI for scene1 level 1 before the menu. After Escape, I'll assert that both gui.PausePanel and menu.quitPanel are active. Then I'll clear the level, run 2.1 seconds and assert that levelClearPanel is active. Only after that comes gameOverFtn with a short run, and finally the assertions that bannerShown is false and shown is empty.